When I leave a 7x7 puzzle for the main menu or the gameplay mode screen, the puzzle-mode flags are not all cleared: the 6x6 flag can stay set. Leaving a puzzle should reset every size flag so no stale mode carries into the next screen.

ButtonScript7x7 has two navigation handlers, one loading scene 0 and one loading scene 2. Before loading, each clears the static flags on ButtonScriptMainMenu. Both blocks set isPuzzle7x7 to false twice and never touch isPuzzle6x6. It looks like a copy-paste slip where the 6x6 line was meant to come between the 5x5 and 7x7 lines. As a result, a true isPuzzle6x6 survives the scene change and could make a later screen think a 6x6 puzzle is active.

The fix is to turn the first duplicated 7x7 assignment into the 6x6 one in both handlers. That keeps the 3x3 through 7x7 order that the other button scripts use. The 3x3 script has a similar slip with a duplicated 3x3 line that should clear 5x5. The main menu's PlayerPrefs save of totalPuzzleSolved7x7 should also be checked. A test should set every flag to true, call each handler, and check that all five flags are false before the scene loads.